When a faculty row is added or deleted in the scheduling faculties grid, the component swaps its Model for a fresh copy. The parent's collection then stops seeing later edits, because the component no longer works on the list the parent passed in. The grid should still refresh after each create or delete, while every add or delete keeps reaching the parent's own collection.

Right now the create handler assigns an Id from _nextFacultyId and adds the item to Model. The delete handler finds the row by Id and removes it. Both then rebuild Model with ToArray().ToList() so that TelerikGrid gets a new Data reference and re-renders. The first add does reach the parent's list. But after the reassignment, Model points at a private copy, so any later add or delete lands only on that copy. The parent's collection drifts out of sync until the parent re-renders and pushes its own list back in, which probably resets the component's state too.

I'll stop reassigning Model and instead pass Model.ToList() as the grid's Data parameter when building the render tree. The grid gets a new list instance on every render and sees a changed reference, while Model stays the parent's own collection for both Add and Remove. The cost is one list copy per render, which is fine for a small faculty list. I still need to check that the update handler edits items in place in Model, not through the grid's copy. A test should do two creates and a delete in a row and check that the parent's list shows all three changes and the grid shows the same rows.